In the transaction-saving methods of the BLL, the local variable that holds the saved BSMTransaction entity is named tranId. That name suggests an ID, but the variable holds the whole entity, and the code reads its ID afterwards. A reader can easily mistake what it holds. I want the variable to have a name that says it is the transaction itself. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the BLL classes.

Both methods declare `BSMTransaction tranId = new BSMTransaction()`. The first method sets it to the entity returned by `_dataContext.BSMTransaction.Add(...)` when `trans` is non-null. The second method sets it either to the entity returned by `Add` or to `existingTransaction`, after overwriting that row's Quantity with the scanned value. After `SaveChangesAsync`, each method copies `tranId.ID` back onto the DTO and returns the DTO only if the result is greater than zero. So the variable always holds an entity, never an ID, and the name reads as if it were a long. I'm renaming it to `transaction` in both methods. The rename is local, so nothing outside these methods needs to change.

I'm deliberately keeping the rest as it is. That includes the throwaway `new BSMTransaction()` initial value, the local-time CreatedDate stamp, and the single SaveChanges covering both paths. Changing any of them would alter behaviour, and this is a pure rename. One oddity stays untouched: in the first method, a null `trans` still reaches `trans.ID = ...` after saving, and that path probably deserves a separate look. Existing tests should still pass unchanged. The cases worth confirming are the insert path, the update-existing path, and that the returned DTO's ID matches the saved row in both.